Filtering this query by employees does not work when the caller sends a list of personnel numbers. The employee filter arrives as a quoted list such as 'a','b', but today the whole string is compared against one perno, so a multi-person request returns nothing. It should return records for every listed employee, comparing numerically where a perno is a number.

Right now, when employeeIds is not empty, the code appends "perno = @perno and" and binds one parameter. It trims the string and binds it as a long if it parses, otherwise as text. The callers pass employeeIds as a comma-separated list of single-quoted ids. That means even one id reaches us as "'123'", which does not parse as a number and gets compared as text with the quotes still on. A list never matches anything. The fix is to split on commas and clean each piece: trim, strip the surrounding quotes, turn doubled quotes back into single ones, and trim again. Each id then gets its own numbered parameter (@perno0, @perno1, …), keeping the existing long-or-text choice per id, and the clause becomes "perno in (…) and". I keep binding parameters rather than inlining the caller's already-quoted list, because the statement is parameterised and the numeric binding still matters.

Edge cases: whitespace around the commas, a lone unquoted id, and ids that mix numbers and text. An empty piece would be bound as empty text, which I leave as is. I also need to fix the using block. Utility now lives in Infrastructure.Common, and the Domain namespace probably clashes with it, so I import only BrirariaUtility under an alias. Entities.Entities probably needs to become a static using now. Tests should cover one quoted id, several ids, numeric ids bound as long, and an id containing an escaped quote.